After a player logs in, the achievement list waiting to be shown is shown once. If the player logs out and logs back in, the same achievements are queued to be shown again, as if the server never recorded that they were shown. Once shown, an achievement should stay shown across logins, and the next login should queue none.

The existing test logs in, opens the achievement window by category, and claims the gold-summon achievement along with its first point chest. Then it checks nextAchievementPoint and the states of the overview's reward and go buttons. It never checks what happens on a second login. The fix probably lives outside this test, in whatever reports the shown achievements back to the server and in the server-side handling that stores them. The test can only pin the observable result. A client-only fix that clears the list locally would not survive a real logout. That is why the check has to go through the actual quit flow.

I extend the test to the end of that flow. It opens SystemSettingWin, clicks Go_TeamIconChange/Btn_Quit, and waits for AnnouncementWin. Then it enters the world again as "tester" and refetches QuestModel, because the old instance may be stale after re-entry. Finally it asserts that GetWaitForShowAchievementList is empty. The header comment also needs a line describing this expectation.